The VIN decode runs on a background pool thread, but along the way it reads the window's middleware proxy. That proxy is a WPF dependency property, which only the window's thread may read. So the decode can fail from the pool thread, and so can the script-based model-year detection it triggers. We want the VIN decode and its detection path to work from the background thread without moving that work back onto the UI thread.

The VIN decode runs on a pool thread. Today it reaches `MiddleWareProxy` directly in several places: `ServerMgr.DecodeVehicle` calls, `EcuList?.Protocols` lookups, `ServerMgr.GetAvailableDetectionScripts` inside `Task.Run`, constructing the `DetectionScriptWorker`, and `Interface.GetNamedSlot("ECU_INFO")`. It also calls `EcuSelectionPanel.ResetVehicleSelection()` when the VIN is empty. `MiddleWareProxy` is a dependency property, so WPF lets only the window's dispatcher thread read it, and those reads from the pool thread are the fault. The panel reset is a UI-element call and probably has the same thread problem.

One option is to marshal the whole decode back onto the dispatcher, but that would block the UI during server calls and script runs. Instead I'll add a private `VinDecodeProxy` getter that does `Dispatcher.Invoke(() => MiddleWareProxy)`, and I'll replace every read of `MiddleWareProxy` on this path with it. Only the property read crosses threads; the proxy's own methods still run on the pool thread. I'll also wrap the panel reset in `Dispatcher.Invoke`. Each access invokes separately, which costs a little but keeps every read current.

One thing to watch: `Dispatcher.Invoke` from a thread that waits on the UI thread could deadlock, so I still need to check that the UI thread never blocks waiting for the decode. A test should run the decode from a non-UI thread and confirm that no cross-thread exception occurs and that detection and decoding results still arrive.